The selection and set-based APIs are typed as IReadOnlySet<T>, which is not available on every framework we need to build against. We want the selection service, rubber-band selection, side-chart sync state, color policy and mouse handling to use set types that exist on all our targets. Selection behaviour, events and snapshot semantics must stay the same for callers.

Right now the selection service exposes SelectedTaskIds as IReadOnlySet<int> over its internal _selectedTaskIds. It keeps a shared EmptySet for clearing. When raising SelectionChanged it passes that empty set, a one-element HashSet, or a copy. Other code threads IReadOnlySet through as well: RubberBandSelectionHandler.Start and ComposeSelection, AuxChartSyncState.UpdateSelection, MouseEventProcessor's movable-resource callbacks, DynamicColorPolicy.SupportedColumns and GanttChartControl.GetSelectedTaskIds. The problem is the interface itself, which probably does not exist on an older target. So the fix is to retype everything to ISet<T>, which HashSet implements everywhere, rather than add shims.

For SelectedTaskIds I return HashSet<int> directly. The matching interface declaration behind the inheritdoc still needs a look so the two agree, and HashSet converts implicitly wherever callers hold an ISet<int>. The catch is that ISet is mutable. EmptySet, the live selected set and BaseSelectionSnapshot stay unchanged only by convention. Callers such as AuxChartHost, which deliberately reads the live set without copying, must keep only reading it. Every consumer of these signatures has to be updated together, and some of those files have other call-site edits that also need checking. Tests should pin that event args carry a fresh set for one or more selected ids and the shared empty set when nothing is selected. They should also check that ComposeSelection results are unchanged and that UpdateSelection still turns an empty set into null.